The architecture pieces (ladders, doors, walls and the like) sit scattered across the vanilla build categories, such as Furniture, so players cannot find them together. They should appear in one dedicated build tab of their own, carrying only the Doors and Windows usage tag. There must also be a way to turn this off at runtime, and doing so should give each piece back its own category and tags. If a piece's category was changed elsewhere in the meantime, that newer value should be what it returns to. Headless (batch-mode) runs should leave pieces untouched.

Today the family's pieces keep whatever vanilla category and usage flags their prefabs carry. A ladder like ladder_wood_6m_dh can sit in Furniture with both GateDoor and Wall set. Vanilla categories end at Piece.PieceCategory.Max, so a new tab needs a custom category value above that. Jotunn can register one by name. I plan a static ArchTab with Apply(), a Bypass switch, Tab(out category) to read the registered tab, and Existing(name, out category) to look up a registered tab by name. Apply() returns a count so a caller can see whether it did anything. Registering through Jotunn is better than reusing an existing vanilla category like Misc: the family gets its own tab and doesn't mix with unrelated pieces.

The tricky part is reversal. When I move a piece I record its category and usage. With Bypass on, Apply() restores those recorded values. But if something else changes m_category while the tab is active, say to Misc, the next Apply() has to treat Misc as the new home and then reassert the tab. A later bypass must then restore Misc, not Furniture. So on each Apply() I compare the current category against the tab value, and if it differs I take it as the new original before moving the piece again. Usage tags narrow to GateDoor only. The stored mask must still hold Wall so bypass can return the full flags. In batch mode Application.isBatchMode is true, and Apply() returns 0 without touching anything.

The test should check all of this on one fake ladder prefab. Tab() and Existing(TabName) must agree, and the value must be above Max. An unknown name like "Octagon" must not resolve. The bypass round trip must work, the rehoming to Misc must stick, and batch mode must do nothing. Bypass and isBatchMode get reset in a finally block so other tests stay clean. The call sites that trigger Apply() still need wiring in other files.